The message gag can only be told how many seconds to keep OK locked. Callers want to say whether a warning is normal or critical, or to show a warning icon beside the header instead of the default info picture, without picking lock times by hand.

Today the only entry point is Reset with a header, a message and a number of seconds. It puts the message into the label's ExtraText, shows the seconds in thinkCounterLabel and starts thinkTimer. The label's picture comes from the designer as the Info resource, so every warning looks the same. Every caller therefore hard-codes a lock time. I will add two thin overloads that delegate to this method rather than change it, so that existing callers keep working. A critical severity maps to 3 seconds and a normal one to 1. The image overload uses 1 second and then sets label.Values.Image to the system warning icon, or clears the image for None. Whether the image from an earlier call should be put back on later calls still needs a look.

The stale `using MonitoringClientRemoting;` goes. The remoting types now appear to live under Elvilix.PaymentProcessing.MonitoringClientRemoting, and this file probably no longer needs them. Tests should check that Critical shows 3 in the counter and Normal shows 1, and that Warning sets a non-null image while None sets null.